Several catch blocks copy the caught exception into an extra local variable and then use only that copy, or never use it at all. This adds noise and compiler warnings. I want these handlers cleaned up so they read plainly, with no change in behaviour.

In the first handler, the code assigns the caught `ex` to `ex2`. It then uses `ex2` to set `actionParameterObserveItem.Exception`, to check for `ThreadAbortException` before calling `PWDebug.ShowException`, and to pass to `ShowException`. The queuing handler does the same: after taking the item off the list under `m_LockObject`, it ends with `throw ex2`. `ex2` refers to the same object as `ex`, so the copy adds nothing. I drop it and use `ex` directly. I leave `ProjectData.SetProjectError` and `ClearProjectError` where they are. The rethrow still throws the same exception instance it throws today.

Other catch blocks in the project have the same pattern, and most of those copies are never read. I remove those locals as well. Where a copy is used, as with `ShowException`, I pass the caught variable instead.

Tests should confirm that behaviour does not change. A failed action should still record the same exception and set `ActionState` to `enumActionState.Exception`. A `ThreadAbortException` should still not be shown. A queuing failure should still leave no pending item and rethrow the original exception object.